The project no longer builds. The view's panel-class field and the panel configuration's `Type` field now have different types, so copying the panel class from the main form's view into a view description fails to compile. The copy should work again, and the class value should come through unchanged.

When it describes the current view, this code copies `главнаяФорма.Вид.Panels[0].Type` straight into `viewType.VideoPanelConfiguration.Class`. The panel configuration keeps its type as an integer, while `Class` is now typed as `PanelClass`. That makes the implicit assignment a compile error. The code only reads the first panel, and a view with no panels would still throw here. I'm leaving that alone because it is outside this fix.

The simplest fix is an explicit cast to `PanelClass` at the point where the value is copied. The other file that converts between these shapes casts both ways, `(PanelClass)` when reading and `(int)` when writing, so I'm matching that instead of changing the stored field's type. It is probably also worth checking other places that read `Panels[...].Type`. A test should confirm that a panel type set on the main form's view comes out as the same `PanelClass` value in the described view.